On the stock reservation screen, the customer filter's search does not bring up the customers that the customer editor writes, so a user cannot narrow reservations by customer through that search. It should list those customers, and the customer the user picks should then show in the customer box. I also want the stock transfer round trip covered more fully: after a transfer is saved, clearing the form and loading it again by its transaction number should show the saved new location in the grid. That way a regression in either flow gets caught.

The reservation form passes its customer search type from a constant in its nested `clsDocSigningHeader` class, and `MSCuM001` currently reads "Customer". The search dialog names that type "CUSTOMER". The mismatch is probably why nothing from `CustomerInfo` is offered. I'll change the constant to "CUSTOMER" so it uses the dialog's own name. I could make the dialog compare type names case-insensitively instead, but that reaches into every other caller of the shared dialog. The constant is the one place this screen gets wrong, so fixing it there keeps the change local. The other constants in that class stay as they are.

The test needs a customer row, so it inserts 'C1' / 'Customer One' under `Globals.g_CompanyID` into `CustomerInfo`. It unlocks the operation menu through `cmdLock` and drives the dialog through the existing `Fill` hook with `Accept = "cmdAccept"`. Inside the hook it types "C" into `txtKeyword`, invokes the private `doSearch` by reflection, records what `chklist` holds, and selects the entry at index 1. I still need to check which row the customer actually lands on, since index 1 assumes something sits ahead of it. The test then asserts two things. One is that some listed entry starts with "C1", rather than an exact string, because I'm not sure how the dialog formats an item. The other is that the `cboCustomerID` lookup's `NullText` becomes "C1", which is where the form shows the picked customer.

For the transfer test I'll add a step after the existing database assertions. It presses `cmdClear`, puts the saved transaction number into `txtTxnNo`, presses `cmdLoad`, and checks that row 0 of the `gv` grid has "B1" in `NewLocation`. This step sits before `cmdConfirm` so the rest of that test keeps seeing the same form state. It pins down that loading reads the detail-after location back rather than only the before location.